In this class, two private fields have names that mislead readers. The static field holding the native license-manager wrapper is named like an interface type, so call sites read as static calls on a type rather than uses of a shared instance. The string field named as a temporary path actually holds the license location as passed to new_job, including any "@" prefix added for floating licenses. I want both fields renamed to say what they hold, with comments updated to match. Behaviour must stay exactly the same. The goal is to make the checkout, heartbeat and feature-list code easier to read and review.

Right now the class keeps a static field of type ILmgrInterface that is itself named ILmgr. InitializeJobHandle assigns it a new FLEX_Communicator, and the other members that use it go through it: ReleaseJobHandle, CheckoutFeature, GetUserList, NextUser, GetUserName, GetHostName, GetNumberOfCheckoutLicenses, GetFeatureList, GetFeature, CheckinFeature, Heartbeat, GetFeatureInfo and CheckinAllFeaturesOnHost. Because the name starts with a capital I and matches the interface's prefix, a line like ILmgr.Heartbeat(...) reads like a call on a type. A reader has to scroll to the declaration to see that it is a field that holds a value and can be null before InitializeJobHandle has run.

The second field, tempPath, is not temporary. It is set from licenseHostOrPath. For a Floating license type with a non-empty value that does not already start with "@", it gets an "@" prefix. It is then handed to NewJob and kept for CheckoutFeature, which tests it against string.Empty and, when it names a directory, scans the .lic files in it. The name hides all of that. Calling it licensePath matches the doc comment that already describes it as the license location.

I am choosing a plain rename and nothing else. The code suggests a couple of bigger options, such as making the wrapper an instance field or adding a null guard for use before initialization. Both would change behaviour: the doc comment on Features states that the cache is per instance while the wrapper is static, and the summary on the wrapper says members used too early fail on a null reference. I keep both facts as they are. For the new names I use lower camel case, lmgr and licensePath, to match the existing private field style, which tempPath already followed.

Edge cases are about completeness, not logic. Every use of the old names has to move over, including the two back-to-back CheckoutFeature calls and the retry in GetUserList. The "@" prefix condition checks Length > 0 and StartsWith("@"), and both must now read licensePath. So must the Directory.Exists and DirectoryInfo calls. The Features doc comment names the wrapper field in prose, so that text needs updating as well, or it will point at a name that no longer exists. Both fields are private, so no other file should refer to them. Still, I need to check whether the class is partial or whether anything reaches these fields by reflection by name. A string-based lookup would not fail to compile; it would only break when it runs.

Nothing else should need to change. The type name ILmgrInterface stays, as do the FLEX_Communicator constructor, the LM_CO_NOWAIT flag and the error-code constants. Method signatures and return values are untouched. The compiler will catch any missed use of the old names, except in comments and string lookups, so I will do a text search for both old names across the project after editing.

Existing tests should pass as they are, and a useful test pins the behaviour this rename must keep. After InitializeJobHandle with a Floating license type, a value like "27000@srv" should reach NewJob as "@27000@srv". A value that already starts with "@" should pass through unchanged, and so should an empty string. A non-floating type should never be prefixed. If the wrapper can be swapped for a fake in tests, the test can also check that ReleaseJobHandle skips the native call for a zero handle.